Several coroutines in the game controller write float delays with redundant casts, such as a cast of an integer or of a value that is already a float. The values are correct, but the extra noise makes timing code harder to read and is inconsistent with normal C# style. I want these delays written as plain float literals, with the same pauses before the level reload, game-over sound, music and menu rotation.

In the game controller, restartgame waits (float)1 before loading "lvl01". The game-over path waits (float)1.3f before switching the audio clip. Both branches of the score comparison wait (float)1.0f. The menu rotation loop waits (float)3 once steps reaches 30. Each cast either turns an int literal into a float or repeats a cast on something that is already a float. The cast adds nothing except clutter. I'll write 1f, 1.3f, 1.0f and 3f. WaitForSeconds takes a float, so these are the same values and the timing stays exactly as it is. I'm not restructuring the identical if/else branches or touching any other logic. This is a style pass only.

The same cleanup should go into the other scripts that use the pattern. In the main menu fades, (float)0.05 and (float)0.04 become 0.05f and 0.04f. In linemani, the Vector3 arguments become 250f, 0f, 220f. A double literal such as 0.05 converted to float gives the same float as 0.05f, so nothing changes there either. No test can detect this. A compile and a quick play-through of restart, game over and the menu is enough to confirm nothing changed.